Other players and the test suite consuming the LAN share's HTTP API run into mismatches. Track durations come back in milliseconds under a differently named field instead of seconds under `duration`. The device list calls liveness `alive` instead of `online`. Requests for `/index.html` don't get the share page. Callers also have to pass the openToLan flag even when they want the default local-only server.

Right now `LanServer`'s constructor requires all three arguments, so a caller that just wants a local-only server (for example a test binding 127.0.0.1) still has to spell out `openToLan`. I'm giving that parameter a default of false. The local-only behaviour is the common case, and the default keeps existing three-argument callers compiling. The desktop capture path currently names the argument `ephemeral:`, which doesn't match, so it needs to become `openToLan:`.

The track JSON emits `durationMs` straight from `t.DurationMs`. Clients expect `duration` in seconds, so I'll divide by 1000.0. The result is fractional, and a test reading it as an integer should use a clip whose length is whole seconds. The device listing labels `SyncHub.IsLive` as `alive`, and I'm renaming it to `online`. Any page script or client reading `alive` probably needs a look. Page routing only matches "/", so "/index.html" should serve the same `BuildPage` output.

A test should check these things: a 2 s WAV reports duration 2; both "/" and "/index.html" return the track list; and a server built with two arguments starts and answers.